Several scene components subscribe to the global event dispatcher when they wake up and never unsubscribe. This covers the undo effect, the restart and undo buttons, the game controllers, stats and the time-attack timer. After such an object is destroyed, for example on a scene reload, its handlers still run when events are raised. They play sounds, touch destroyed objects or rerun restart logic. Destroyed components should stop reacting to events. The tests should also confirm that the restart button's flash still sweeps correctly after a game over when looping is turned off.

Today each of these MonoBehaviours calls EventDispatcher.RegisterEventHandler in Awake and throws away what it returns. Nothing ever unregisters, so the dispatcher keeps the closure or method group alive after Unity destroys the GameObject. Raising UndoStartEvent then still reaches a dead ActivateOnUndo and plays the undo clip. PressRestartButtonEvent still reaches a destroyed BaseGameController. StatsController already keeps some of its handlers in fields so it can unregister and re-register them. That pattern is what the fix needs everywhere: RegisterEventHandler returns an IEventHandler<T>, and the same instance can be given to UnregisterEventHandler.

So each component stores every handler it registers in a field and releases all of them in OnDestroy. In BaseGameController, OnDestroy should be protected virtual to match the virtual Awake and Start, so subclasses such as ClassicOnlineGameController can extend it and call base. Other subclasses that already declare OnDestroy probably need a look to see whether they override it now. In StatsController, OnDestroy also has to unregister the three handlers it toggles at runtime. Unregistering one that is currently off should be harmless, but that depends on the dispatcher tolerating it, so I should check.

In the tests, ActivateOnUndo gets a check after it is destroyed: clear both audio clips, raise UndoStartEvent, and assert that both stay null. For the controller, I build a ClassicOnlineGameController with its loc asset, destroy it, set Application.targetFrameRate to -1, and raise PressRestartButtonEvent. That exercises the path without a stale handler throwing, although the test makes no explicit assertion. The RestartButton test lifts the flash out of the build lambda. It turns loop off, raises GameOverEvent, runs 100 frames and expects the image at -120, which pins down where a non-looping sweep ends.